The check-out flow in the survey view model tears itself down by hand in several places. When a check-out fails, either through a failed stage message or an exception, the same three steps are copied inline: clear the in-progress flag, drop the subscriptions, and delete the partly downloaded survey data. The Completed case also unsubscribes by hand instead of going through the shared helper. I want every exit path to end a check-out the same way, so that a later fix to cleanup cannot reach one path and miss the others.

Right now there are three exits from a check-out. The Completed case in the message handler calls Messenger.Unsubscribe for SurveysDataDownloadedMessage and SurveyCheckoutMessage directly, then clears _checkOutInProgress and closes the screen. The failure branch of that handler clears the flag, calls StopCheckoutSubscriptions, and loops over selectedSurveyIds calling _surveysService.DeleteSurveyData. The catch block in the start path does the same thing, except that it loops over _checkoutSurveys and uses survey.Id. The two failure blocks are copies of each other with only the source of the ids changed. Completed is the only exit that skips StopCheckoutSubscriptions, and I expect that helper releases the same two tokens. I still need to confirm that before I rely on it.

My plan is to add one private method that takes an IEnumerable<int> of survey ids and clears the flag, stops the subscriptions and deletes each survey's data. Both failure paths will call it. The catch block will pass the ids with _checkoutSurveys.Select(s => s.Id), which needs System.Linq in scope, and the handler will pass selectedSurveyIds. I'm not making the Completed path call the new method, because it must not delete anything. I'll only replace its two Unsubscribe calls with StopCheckoutSubscriptions. The order stays as it is now on each path: the flag is cleared before the unsubscribe on failure and after it on Completed. OnWebServiceError is still raised after cleanup, and the SavingSurveyDataStarted stage is still excluded from that notification.

Tests should cover three things. A failed stage message and a thrown exception should each clear the in-progress flag, unsubscribe both messages, and delete every selected survey. A completed check-out should unsubscribe and close without deleting anything.